The manage tests cover login, team choice and other header flows, but nothing exercises the options screen or the exit window. I want a test that opens the options from the header, sets a parental control password, toggles chat and confirms, then checks that the password hash and the chat setting are saved and restored. It should also check every branch of the exit window: closing it, going back to the team and mode choice and picking the team again, and finally quitting. These screens touch stored preferences and navigation, so regressions there would otherwise go unnoticed.

Right now the login helper in the static Game class types the credentials, clicks botEntrar, and then, in one method, waits until main.mcContenedor.miniCabecera.seleccionEQ is shown, clicks the first team module (mcModuloEquipo0) and presses botSeleccionar, carrying on into single player. The new test needs to go through that same team choice a second time, after the exit window's "back" button (botVolver) returns the player to the mode menu. Copying those clicks into the test would duplicate them, so I will split the part from the team-choice wait onward into its own public static Choose(Player) and have the login path call it. Behaviour for existing callers stays the same.

The options screen is loaded on the root next to main, so its paths begin with "opciones." and not "main.". I open it through Cab + "botOpciones", then open mcControlParental, type 1234 into both password fields, toggle botCheckChat and accept. The test should check that the panel hides, that PlayerPrefs "parentalPass" holds newCrypt.Sha1("1234"), and that Stats.chatOn has flipped from the value I recorded at the start. After the options' own botAceptar I wait for "opciones" to be removed and check that "chatOn" was stored as the flipped value. I then set "chatOn" back to the original, because preferences probably carry over between tests.

For the exit window, botCerrar only has to hide main.mcVentanaSalir. botVolver is less obvious. The header (main.mcCabecera.cabecera) has to go away and miniCabecera has to come back, and main.mcContenedor.PVE must not stay loaded. I wait on both conditions together because the transition is probably not instant. Then Game.Choose brings the player back in, which also shows the team choice can be run a second time.

Quitting is the last edge case. In the test environment Application.quitRequested starts false, and clicking botSalir should end the session, so I expect Run to return false at that point. Asserting quitRequested beforehand makes sure the state wasn't already set before the click, so the result isn't a false pass. Because the player stops there, this has to be the final step of the test.